In the pet constellation window, a redraw requested outside the main-star upgrade result pause never happens. Today a pending redraw only runs on the one frame when that pause ends. A request made at any other time should still redraw once on the next frame outside the pause, so the window doesn't show stale data.

Right now `Tick` does two things. While the result pause is active, it increases `_resultCounter` and sets `_resultCounterEnding`. The `else if (_resultCounterEnding)` branch then runs only on the first frame after the pause. That branch clears the flag, calls `UIPetConstellationLua.CouldOpenUpgradeMainStarResult()`, and only there checks `_refresh`. So a `_refresh` set at any other moment, for example by a data update that arrives after the pause has already ended, waits until some future pause ends, or never runs at all. The redraw check is nested under the wrong condition.

I'll turn the outer branch into a plain `else` and keep the ending handling inside its own `if (_resultCounterEnding)`. The result window still opens exactly once per pause. The `_refresh` check then runs on every frame outside the pause. On the frame the pause ends, the opening call still comes before the redraw, so the order there stays the same. I'm leaving the redraw block itself alone. It probably clears `_refresh` after `_Refresh()`, which needs a quick look, because without that the redraw would now run every frame. I'll update the summary comment to match.

A test should check three things. A refresh requested mid-pause runs once, right after the pause. A refresh requested with no pause pending runs on the next tick. `CouldOpenUpgradeMainStarResult` fires once per pause.